The startup-routing test covers several entry pages but not the payment-gateway status page, PasarelaPagoEstado.aspx. A regression in how that route resolves would go unnoticed. The test should confirm the page is reached and runs until its first database access.

Las_rutas_del_arranque_llevan_a_su_controlador is a theory that requests each URL, then checks the status code and a piece of text in the response. Pages that need a signed-in employee, such as ComprobantePago.aspx and ReporteVer.aspx, are expected to redirect (Found) to /Ingresar.aspx. PasarelaPagoEstado works differently. It builds its own connection from the entity code in the query string, so it does not redirect. Its first database call is the central connection lookup, and in the test environment that call fails with a server error. I can't assert a redirect for this page. Instead I expect InternalServerError with "SNI" in the body. That text probably comes from the SQL client's network-interface error, and it shows the request reached the page's own code rather than failing in routing or compilation.

The query needs both Ent and id_pago. Without them the page might stop earlier with a different error. The comment on the new case should explain why a 500 is the expected result here.